Across the generated API clients, the rate-limit check compares the response status against a bare 429, written one of two ways: as an int cast or as an HttpStatusCode cast. These checks should read the same everywhere and name Too Many Requests directly, so the rate-limiting rule is obvious and consistent.

In this file, each endpoint method casts apiResponseLocalVar.StatusCode to int and compares it with 429. On a match it loops over tokenBaseLocalVars to put every key into rate limiting, then returns the response instead of throwing. Other API classes write the same check as a comparison against (HttpStatusCode)429. The two forms behave the same. The trouble is that they use a magic number and are spelled inconsistently. I will compare against HttpStatusCode.TooManyRequests in every one of these checks. That is the enum member for 429, so behaviour does not change, and the intent is stated by name. Some sibling files use the (HttpStatusCode) cast, so the enum type is probably already in scope there. Here the int form never needed it, so I still need to confirm a System.Net using exists in this file. The catch is probably that HttpStatusCode.TooManyRequests does not exist on older target frameworks.

The same edit belongs in every endpoint of every client, including files I have not opened yet. If a generator template produces these classes, that template probably needs the same change, or regeneration will bring the literal back. A test should confirm that a 429 response still returns without throwing and starts rate limiting on every token that was sent. It should also confirm that other error codes leave the tokens alone.